The preprocessor code still uses the old TelreZa name in its namespaces and imports, while the product is now AtenaStudio. Every namespace and using directive should carry the AtenaStudio name so the codebase matches the product and the referenced assemblies still resolve.

This command file sits in TelreZa.Preprocessor.Commands and imports eight TelreZa.Preprocessor namespaces: Collections, Data.Storage, Data.Tools, GlobalParameters, Helpers, Interfaces, Messaging and Settings. Once the rest of the project moves to AtenaStudio, those imports won't resolve and the file won't compile. Rewriting only the prefix keeps each suffix and the System imports unchanged. I won't add aliases or leave compatibility shims under the old name. A half-renamed tree is harder to reason about than one clean sweep.

The rename has to be project-wide. That covers the other command files, the geometric model group, and aliases such as Commands = AtenaStudio.Localization.Commands. Third-party names like CALMENO.GeometryLibrary and OpenTK stay as they are. Serialized data, XML and reflection lookups may store fully qualified type names, so those still need a look. The main check is that the solution builds, and a search for "TelreZa" should come back empty.